Array layout detection swaps rows and columns. It decides paging by comparing the instance count against SelfNumColumns while calling that value "rows". Arrays should be paged only when their instance count exceeds the configured columns, with the code and comment naming that dimension correctly.

Right now the layout getter reads Gui.SelfNumColumns into a variable called rows and Gui.SelfNumRows into one called columns. It then returns Pages when NumInstances is greater than 1 and greater than rows. The comment explains this away by saying the rows "are taken from SelfNumColumns". The numbers happen to compare against the column count, but the names invert the meaning, so anyone reading or extending this will reason about the wrong dimension. I want each variable to hold its matching property. The paging condition should compare NumInstances against columns, and the comment should say plainly that 8 instances with 4 columns yields Pages | Table.

The Table test is symmetric, so swapping the order of its operands changes nothing. The root case still returns Tab before any of this runs. The paging threshold keeps the same source, SelfNumColumns, so the behaviour of this getter shouldn't move. Other callers that consume rows and columns in this swapped sense probably need a look too. A test should pin down that more instances than columns gives Pages | Table, and that instances at or below the column count with nonzero dimensions give only Table.